The trade list only ever shows the first page of trades. Scrolling to the bottom never loads more, so trades past the first page stay out of view. Users can't find them, or delete their own. Reaching the last row should load the next page, once per page.

Today ViewCell_Appearing only forces a size update on Android cells. Nothing reacts to the user reaching the end of the list. GetTrades probably already knows how to fetch the next page, skipping the trades shown but not the adverts. The app just never calls it after the first load. I want the appearing handler to notice when its cell is bound to the last item in PageData.Trades and then await GetTrades. That means making the handler async void, which is acceptable for an event handler.

The catch is that the last row can appear many times: the cell re-renders while the call is still running, or a page comes back empty so the last row stays the same. Rather than an in-flight flag, I keep the last item the next page was requested for in requestedItem. This covers both cases with one comparison. A new request happens only when the last row is a different item.

The tests should build more than one page of trades, with the user's own trade beyond the first page. They should check that every row loads in order, with an advert after every fifth trade. They should also check that deleting that own trade works. The separate paging rules test then gets reduced to the owner-only delete rule.